The calibrated math channel and several other setup elements build their channel requirements with KeyValidation and FixedRequirements values that do not match what those enums actually offer, so the code does not compile. Every requirement should use valid values, so the project builds and behaves as intended.

In this file the constructor sets s_inputVariableRequirement to RequiresRename with FixedRequirements.None. The rate-bounded s_creationRequirement uses RequiresRename with MustBeAvailable, alongside Minimum and Maximum. Those names, like Default, Valid, NonEmpty, IsFixed and FindByIdOnly elsewhere, are probably not real members of KeyValidation or FixedRequirements, which is why the build fails. The members actually in use across the sweep are None, ErrorWhenNoKey and RequiredOnSystem. I still need to check each call site against the enum definitions rather than assume.

For both requirements here I use KeyValidation.None and FixedRequirements.None. The creation requirement keeps its Minimum and Maximum rate bounds, which carry its real constraint. I don't use RequiredOnSystem here, because the pulse sensor uses it and nothing in this channel suggests it needs it. Other files need the same correction, including the NaryNode operator, which becomes MathOperator.If. A test should build the project, construct this element, and confirm both requirements carry None/None with the rate bounds intact.